In the peer maintenance loop, the session list and its loop variables are called `anses`, `a` and `ans`. These names are unclear and inconsistent, which makes the INTRODUCE notification path hard to read. The variables should have clear, consistent names, and behaviour must stay exactly as it is.

The maintenance loop calls `this.manager.GetSessionList()`, which per the comment also collects PeerSessions. It counts the sessions that are not `PassiveConnection` and, if that count is below `MAX_ACTIVE_CONNECTION`, runs `DoMaintainInternal(myaddr)`. It then fetches the list again and sends "INTRODUCE" to each session, swallowing any exceptions. The names `anses`, `a` and `ans` say nothing about what they hold, and the two loops use different names for the same kind of item. This is part of a wider cleanup: other files are getting clearer names too, such as `transactions` for `dict` and `crawler` for `info`.

I'll rename the list to `sessions` and both loop variables to `session`. Reusing `session` in both foreach loops is fine, because their scopes do not overlap. I'll keep the reassignment of the same variable after `DoMaintainInternal`, since that second fetch is what picks up new connections. Nothing outside this method refers to these locals, and behaviour does not change, so a build plus the existing tests should be enough.